The puzzle test helpers cannot exercise power-ups. In the test scene the power manager has no power scripts, and there is no easy way to read the current letter pool. Tests need every power wired in at a fixed coin cost, plus the jumbled letters, so they can check that each power changes the letters as it claims, charges a free use or coins, and is refused when the player cannot afford it.

Today the puzzle scene helpers can open a puzzle, set up PuzzleGroupManager and tap letters, but the "PowerManager" object in the test scene carries no power scripts. I want one helper that builds the six power components the real scene uses as children of that object: remove letter, solve letter, shuffle, clear, solve puzzle and unlock platinum picture. It gives each the same m_currency_cost and assigns the array to m_power_scripts. PowerManager caches its instance, so I reset s_instance to null through the loopback set_static and return PowerManager.Instance. That way the manager is found and set up again with the new scripts and no stale state. A single shared cost keeps the arithmetic easy to follow in tests. Per-power costs would only add parameters nobody needs yet.

A second small helper returns CurrentPuzzle.PuzzleJumbledSolution. Tests can then compare the pool before and after a power: removed-letter symbols, a shuffled but same-multiset pool, or an unchanged pool after a refused use. The tests should pin down the coin balance after a free or paid use, the saved free-use count, and that an unaffordable use returns false and leaves the pool untouched.